When a service is hosted through the WCF server base class and has no configured endpoints, startup fails on Mono. Mono's ServiceHostBase has no AddDefaultEndpoints. Services with no endpoints in config should still get working default endpoints on Mono, so that clients can reach them.

Right now, when the ServiceHost has no endpoints in its description, the server base class calls host.AddDefaultEndpoints(). Mono's ServiceHostBase lacks that method, so this path breaks there. A service created in code with only base addresses, as the new CalcServer test does, would never reach the point of serving. I'll build the default endpoints myself. For each interface of T that carries ServiceContractAttribute, and for each base address of the host, I add a service endpoint. The binding is NetTcpBinding when the scheme is net.tcp and BasicHttpBinding otherwise, which matches what the framework defaults give for those two schemes. I'm not trying to reproduce every scheme mapping the framework supports, so other schemes fall back to BasicHttp. That probably suits this project, but it is worth checking. I need System.Linq for the interface filter.

One edge case: if T implements several contracts, each one gets an endpoint at the same address. That behaves the same as the framework defaults. The test should start a CalcServer on an http base address with no configuration. It should then call Add through a ChannelFactory that uses BasicHttpBinding, and check that the result is correct and that the server stops cleanly.